The time-of-day component stores its current day of the week as the framework's System.DayOfWeek, while the rest of our daytime code uses the project's own weekday type. The component should hold its weekday in the project's type, with the same weekday values, so it lines up with that code and still feeds the shared daytime state correctly.

Right now FTimeOfDay builds a System.DateTime from year, month and day in two places. It assigns its DayOfWeek straight to the dayOfWeek field, along with the day of the year. At the end, it copies dayOfWeek into FDaytime.weekDay, which is typed as System's DayOfWeek. Once the field is declared as DaytimeSpan.WeekDay instead, those direct assignments no longer compile, because C# won't implicitly convert between two enums.

I'm going with explicit casts in both directions and leaving the shared FDaytime.weekDay as DayOfWeek. Changing FDaytime too would ripple into every reader of it. The first block already writes FDaytime.weekDay directly from dateTime_s.DayOfWeek, so that line stays as is. A cast only works if DaytimeSpan.WeekDay uses the same underlying numbering as System.DayOfWeek, where Sunday is zero. I still need to check that enum's declaration, because a Monday-first ordering would silently shift every day. A test should set a known date and confirm that both dayOfWeek and FDaytime.weekDay name the same, correct weekday.